In the device-list refresh loop, the label for each device (product name plus serial number in parentheses) is built twice: once to check the dropdown and once to add it. This makes the two copies easy to let drift apart. Build it once so the check and the added item always match, with no change in behaviour.

Today the loop over gDeviceList builds the text product + "(" + serialNumber + ")" inside the Contains check on cmbDeviceList.Items. It then builds the same text again in the Add call. The comment saying the dropdown shows product name plus serial in parentheses sits only above the Add. If someone later changes the format in one place and not the other, the Contains check no longer matches what was added. The same device would then be added to the dropdown on every refresh.

I'll build the text once into a local string called item, move the comment above it, and use item for both the check and the add. I'm not adding a helper method, because this format appears only here as far as I know, though I still need to check whether other code parses or matches this text. Nothing else changes: items with the same text are still skipped, and the null-product case behaves as before. A test should confirm that refreshing twice with the same device list leaves each entry in the dropdown exactly once.